The SQL provider classes name their local variables inconsistently. A list of results is called `item` or `qry`, and a single entity is called `dr`, the usual name for a data reader. This makes the data layer harder to read. Collections should be named as lists, and single entities by what they are, with no change in behaviour.

In this provider, `GetAll` builds a `List<Entities.Aval>`, fills it from the reader with `ToEntity(dr)`, and returns it. The local is named `item`. That is misleading because the list holds many avales, and elsewhere in these providers `item` names a single entity, such as the `Insert` parameter in the attribute providers. I rename it `list`. The other providers get the same treatment: `qry` in the cash-cut provider becomes `list`, and `dr` becomes `cotizacion` or `detalle` where it holds an entity and not the reader.

This is a rename only. Query, exception handling and return value stay the same, so no new test is needed beyond the current ones still compiling and passing. The only risk is missing an occurrence of the old name. The compiler catches that, since it is a local variable. Any `item` meant as a single entity stays untouched, except in the product-supplier provider, where the `ProductoProveedor item` local is inlined into `list.Add`.